When looking for the curve whose end point lies on the starting segment, the code does not pick the candidate closest to the segment's start. It ends up on whichever qualifying curve comes last. The start curve should be the one whose end point is nearest to startSeg.P0, so the unfolded chain begins in the correct place.

Inside the loop over lCurves, a curve qualifies as a start candidate when three things hold. Its end point projects onto startSeg within _dTolerance. Its start point does not project onto startSeg within tolerance. And idx > 0. The inner test is meant to keep the candidate closest to startSeg.P0. Right now it compares startSeg.P0.DistanceTo(lCurves[idx].EndPoint) against itself, so `<=` is always true. Every qualifying idx overwrites nStart, and the last one in list order wins, not the nearest.

The fix is to compare against the current best, lCurves[nStart].EndPoint. I'm keeping `<=` instead of switching to `<`. That keeps the existing tie behavior, where a later curve at equal distance still replaces the earlier one, and it limits the change to the comparison target. I still need to check how nStart is set before the loop. If its starting value isn't a valid index into lCurves, or isn't a sensible baseline, then the first real candidate could be rejected. A test should build a profile where two curves end on startSeg at different distances from P0, with the nearer one earlier in the list, and assert that the nearer curve is chosen.